The level test base class has a property `LevelErrors` that only returns `Errors` from `GameTest`. It adds nothing. The level test suites call it in dozens of assertions and failure messages, while other test code reads `Errors` directly, so there are two names for one list of logged exceptions. Please remove the alias and have every level test, and the base class's own helpers, use the inherited list directly. What each test checks must not change, and neither may the text its failure messages print. This is a readability cleanup that leaves one name to learn and search for.

The abstract `LevelTest` class extends `GameTest` and declares a protected property `LevelErrors`, documented as "The exceptions logged so far." Its body is an expression that returns `Errors`. The property has no filtering, no copying and no level-specific logic, so every use of `LevelErrors` reads the same list as `Errors`. The level tests use it in two ways. Most end with `Assert.Empty(LevelErrors)`, and many failure messages append `string.Join("\n", LevelErrors)` so the logged exceptions show up when a wait times out.

The alias doesn't make anything more correct. It only adds a second name. Someone reading `LevelTests` has to open the base class to learn that `LevelErrors` is not a separate collection limited to level code. The name even suggests it might be. Keeping it also means deciding which name new tests should use. Since `Errors` is the real member and is protected on `GameTest`, it is the one to keep.

I could keep the property and just mark it obsolete, but nothing outside these test classes is likely to depend on it. It is protected, so only subclasses can see it. The subclasses I know of are `LevelTests`, `LevelWindowTests` and `WindowTests`, plus `LevelTest` itself. Probably the cleanest route is to delete the property and move every call site over in the same change. If I miss one, the build fails, which is a better outcome than a warning that gets ignored.

In this file every reference is a direct swap. That covers the quit-to-map helper, the score, shuffle, win, glove, settings, whip, colour-bomb, timer, goal, shell, special-gem, chest and boost tests. The long win-window message still lists `Level.turnLeftCount`, `Level.score`, `LevelScene.playDone`, `Panel.interactionAllowed` and the names of the open windows, and only its last argument changes. The `LevelTest` base class needs the same swap in its start-level-window assertion and in the win assertion of its play helper. `LevelWindowTests` and the event-reward assertion in `WindowTests` need it as well. After the edit I still need to search the whole project for `LevelErrors`, to be sure no other subclass or helper uses it.

There are some points to check. Both names resolve to the same list, so what `Assert.Empty` checks and what the messages join are unchanged. The tests that call `QuitToMap()` partway through and then assert on errors again, such as the boost test that moves across levels, still see the same list, because nothing here changes when `Errors` is filled or cleared. The `List<string>` type of the removed property suggests that `Errors` is also a `List<string>`. The `string.Join("\n", ...)` calls only need an enumerable of strings, so they should behave the same either way.

This change adds no new behaviour, so no new test is needed. The check is that the test project compiles with the property gone and that the level suites still pass. Any test that failed before should fail with the same message text, since that text now comes straight from `Errors` and not through the alias.